When a VirtualItemNeeded handler subscribes or unsubscribes a handler while the event is being raised, raising the event throws InvalidOperationException. Handlers should be able to change the subscription list during a raise without the raise failing.

RaiseVirtualItemNeeded calls List.ForEach directly on e_VirtualItemNeeded. The doc comment already admits that ForEach throws InvalidOperationException when the list is changed during iteration. So any handler that adds or removes itself or another handler breaks the raise. The fix is to iterate over a snapshot. GetRange(0, Count) gives a shallow copy, keeps ForEach, and leaves the null-conditional guard in place. A plain foreach over the live list would throw in the same way. Taking a snapshot under a lock would only matter if cross-thread subscription is a concern, and that probably needs its own look.

The snapshot has a semantic effect. A handler added mid-raise does not run until the next raise, and a handler removed mid-raise still runs this time. Order stays as subscribed, null entries are still skipped, and an exception still stops the remaining handlers. I'll update the summary to say this. A test should subscribe a handler that unsubscribes itself and adds another, then check that the raise doesn't throw and exactly the snapshot's handlers ran.